The plan card and feature row loaders behind the ComparePlansPage carousel have meaningless names, bpz and bqa. That makes the card template code hard to follow and maintain. Give them descriptive names that say what each one builds, with no change in behavior.

ComparePlansPage builds its carousel card template through a private nested loader, bpz. Inside it sits a second loader, bqa, that builds each row of the feature list. In this file, the partial class declaration and the spot where the feature item template is created both use these names. The class summary in the other partial file already explains what each one does. Since the names themselves say nothing, I'll rename them to PlanCardLoader and FeatureItemLoader, which match that summary.

This is a pure rename, so the fields, the LoadDataTemplate body and the parentValues slot layout described in the comment all stay the same. Every partial declaration and every reference has to move together. That covers this file, the partial that declares the fields and the nested class plus its doc summary, and InitUI, where the card loader is created and wired to PaywallCarousel. The classes are private, so nothing outside the page can break. Still, I should search the project for any leftover references to bpz or bqa. A test should show that the carousel still renders plan cards with their feature rows.